When a form under test raises an unhandled exception on the UI thread, the test harness loses it. Dialogs raised by the app are also not closed the way a user would close them. Setting the result from outside does not run the box's own OK/Yes/No/Cancel handling. Tests need to record these exceptions and answer dialogs as a real click would, so that failures are visible and flows behave realistically.

Right now the harness signs in and routes XtraMessageBox through a handler that records the text. A timer also watches for live message box forms, takes the longest private string field as their message, and then sets box.DialogResult = Answer. Setting DialogResult directly skips whatever the box does in its button handlers, so any logic tied to the click never runs. And an exception thrown on the UI thread during a PerformClick goes to Application.ThreadException, which nobody handles. The test then fails later on a confusing assertion, or the default dialog blocks it.

I'll add a ThreadException handler that puts "EXCEPTION: " plus the exception into Messages, so Assert messages built from Ui.Messages show it. For the boxes, I'll read the MessageBoxButtons field through reflection. OK and OKCancel kinds use OkClick/CancelClick, and other kinds use YesClick/NoClick. Yes and OK answers count as positive. I then invoke the chosen private handler on the box itself. The method names are an assumption about this box type. If a name is wrong, GetMethod returns null and the Invoke throws, which at least shows up loudly. Tests such as the count/label flow should pin down that a confirmation answered Yes really continues the save.